The blackjack and video poker scripts are hard to read in a few places, and we'd like them tidied without changing anything players see. Sound calls ask for the same AudioSource twice in a row. Some code looks up a GameCard component on an object that is already a GameCard. The end-of-round payout loop uses single-letter names that say nothing about what they hold. The Hand script has a misspelled field name, and the deck shuffle uses vague local names. Payouts, sounds and card behaviour must stay exactly as they are.

Every button handler here (Stand, Split, Double, Sorento, the deal handler) and AddCard plays a sound with GameObject.Find(...).GetComponent<AudioSource>().GetComponent<AudioSource>().Play(). Calling GetComponent on a Component searches that component's own GameObject. So the second call just returns the first AudioSource it already had. It costs a lookup and makes a reader wonder whether a different object was meant. The same doubled call appears in the bet-panel script's AddBet and SetBet and in the video poker scripts. I'll collapse every one to a single GetComponent<AudioSource>().Play(). Which source plays stays the same: it is still the first AudioSource on the named object.

The card reveal in the dealing loop does Cards[i].GetComponent<GameCard>().IsOpen. Hand.AddCard already sets card.IsLess directly, so the cards are GameCard instances, and the list is probably typed that way. I'll set IsOpen on the element directly. The same applies to the Value checks inside Hand.AddCard. One edge case: if a card object carried two GameCard components, GetComponent would return the first, which might not be the instance in the list. That setup would be a bug anyway. Reading the instance we actually hold is the more correct form, and with one GameCard per card nothing changes.

The payout loop is the part that most needs readable names. It runs over both of the player's hands, skips any hand whose Sum is 0, and branches on the dealer's hand. If the dealer has a two-card 21, only a player two-card 21 gets the bet back and everything else loses. If the dealer busts, a player two-card 21 pays three times the bet, any other hand at 21 or under pays twice, and a bust loses. Otherwise an equal sum pushes first, then a two-card 21 pays triple, then a higher-or-equal sum pays double. Each credit goes through GameManager.GetChips when a GameManager instance exists, then gets saved to PlayerPrefs. With the loop index called a and the amount called b, this is hard to follow against the existing comments. I'll use i for the index and payout for the amount. I'm leaving the branch order and the arithmetic alone, including the cash bookkeeping that only tracks net profit. Before renaming to i, I need to confirm no other i is in scope in that method. C# would refuse to compile a shadowing local, so a clash would show up immediately.

Renaming helpers instead of also restructuring the four near-identical credit blocks into one helper is tempting. But that would mix a logic change into a naming cleanup. The repeated blocks differ in multipliers and in their cash updates, and folding them together risks changing behaviour that the comments pin down. That can be a separate change.

A few small renames come along in the other scripts, and all of them are private or local. In Hand, the firsScorePosition field becomes firstScorePosition; it is set in Start and restored on reset. In the deck, the shuffle buffer deck2 becomes shuffled, and the foreach variable i becomes card. None of these is visible outside its scope, so no scene or prefab data should depend on them. The serialized public fields stay untouched.

Since behaviour should be identical, a test should lock down outcomes rather than structure. Take a bet of 10. A two-card 21 against a dealer bust should add 30 to Money and 20 to cash. A push should return the bet with cash unchanged. A loss should subtract the bet from cash only. A split round should settle both hands independently. A quick play-through should also confirm that each button still plays its sound and that the first two player cards and the dealer's up card are still revealed as before.